The accessible record label in FSGrid resolves its localizer with a verbose service-locator call and a cast, unlike the export code nearby, which uses the generic lookup. Make this consistent and less noisy, with unchanged behaviour, so the grid's code reads uniformly.

Today RecordLabel falls back to the card's main column when NomeAcessivelRegistro returns null. It fetches IFSLocalizer through Services.GetService(typeof(IFSLocalizer)) with an as-cast into a temporary variable, then passes that to FormatDisplayValue together with Culture, and cleans the result with FSGridExportText.Clean. The export path elsewhere in the grid already calls Services.GetService<IFSLocalizer>(). I'll use the same generic form inline and drop the temporary. That generic extension returns null when nothing is registered, just like the as-cast, so a missing localizer still reaches FormatDisplayValue as null.

In the export code I'm also removing the redundant cast of ExportProvider in the CollectAsync call. That assumes ExportProvider is already typed as IFSGridExportProvider<TItem>, which the compiler will confirm. A test should check that the label is unchanged both with and without a registered localizer, including the case where it equals the KeySelector identity.